Unzipping a package with this helper drops the archive's first entry and mishandles files that sit directly at the archive root. Extraction also fails when a file's parent folder does not exist yet. Every entry should be extracted, and any needed folders should be created.

Right now the extraction loop reads one entry with s.GetNextEntry() before the while loop starts, and the return value is thrown away, so the first entry is never processed. The root-level check also compares fileDirectory against a single space " ". For an entry with no directory part the directory name is probably an empty string, not a space. That means root files fall into the wrong branch: the code tries to build a folder from fileDir plus an empty name, and never sets rootDir and rootFile. I'll drop the stray read and compare against "" in both places. In the root-file branch I'll also make sure fileDir exists.

The second pass calls File.Create(fileName). If an entry's parent folder was never created in the first pass, that call throws. Creating Path.GetDirectoryName(fileName) right before it covers that case, and Directory.CreateDirectory does nothing when the folder already exists. A test should use an archive whose first entry is a root-level file and that also has nested entries with no explicit directory entries. It should check that every file comes out.